The validation helpers and the dashboard code are hard to read because of vague or misleading names. An email check builds an object into a variable that is never used. Parameters are called `lastname`, `max1` and `max2`, and a digit count is just `num`. A private helper used when checking providers for a cloned request has a name that talks about "used provider ids" even though it returns provider objects. Nearby comments also misstate which statuses each role sees. Please clean up the names and comments so they say what the code does, with no change in behaviour.

Today `IsValidEmail` creates a `MailAddress` and stores it in `m`, which is never read. The construction only matters because it throws on a malformed address, and the catch handles that. The regex check that follows is what gives the result. `IsValidLastName` takes `lastname`, unlike `firstName` in the method above it. `IsValidPhoneNumber` counts digits into `num` and requires between 9 and 13 inclusive. `IsValidDecimal` takes `max1` and `max2`, which set the integer digits and the fraction digits in the pattern. None of these names tells a reader what the value means.

For the email check I keep the constructor call as a bare expression statement rather than removing it. Removing it would drop the exception path and change what counts as a valid address. The renames are `lastName`, `digitCount`, and `maxIntegerDigits`/`maxFractionDigits`. Any callers that pass `IsValidDecimal` arguments by name would need updating, so I'll search the project for named-argument uses, though positional calls are probably the norm. The regexes, bounds and options stay exactly as they are.

The provider lookup for a cloned request calls `GetUsedProviderIdsForClone`, which returns a `List<Provider>`, not ids. The caller treats the list as the set a given id must be found in for the check to succeed. So the name misdescribes both the element type and the role of the list. I'll give the helper and the caller's local variable names that describe available providers. Because it is private, the rename stays inside this class. I should still check its query to confirm "available" is the right word. The branch that uses `IsProviderIdExists` and compares against `clonedCR.Provider.Id` is left alone.

In the dashboard view I'll rename the status-count dictionary from `cs` to `statusCounts`. I'll also correct the comments so they list the statuses each role actually gets, naming the provider statuses explicitly instead of "at or after the pricing stage". Since everything is meant to preserve behaviour, tests should cover the edges. An address that fails `MailAddress` parsing must still be rejected. Phone numbers with 8, 9, 13 and 14 digits must give false, true, true, false. The decimal checks need to hold at the digit limits, and the clone provider check needs one case where the id is found and one where it is not.